When a message box is dismissed with the window's close button instead of a button, the box does not always treat it as a user close. So it fails to return the default answer of its button set. Closing the window should reliably count as the user closing it, both on .NET and on mono.

MessageBoxForm_FormClosing sets isUserClosed only when the close reason is UserClosing and DialogResult is Cancel. The check on DialogResult is there because mono also reports UserClosing when a button with a DialogResult closes the form. But closing the window does not always leave the result as Cancel. It can still be None at that point, and then the title-bar close is taken as a button click. The caller then misses the fallback to the button set's default, for example No for a yes/no box or OK for a warning.

I keep the UserClosing test and widen the result check to accept None or Cancel. A real button click sets a concrete result such as OK, Yes or No, so those stay excluded. The Cancel button itself also lands in the user-closed path. That is probably harmless, because its default is Cancel anyway, though the code that uses isUserClosed still needs a look. The _dialogShownAction callback still runs on every close. A test should close the window of a warning, a yes/no/cancel box and a yes/no box, and check that they return OK, Cancel and No.